The text dump of a running scene lists the player, the camera and the mixer volumes, but not what is actually on screen or audible. Level 1-1 now has themed decorations and a looping waterfall and music. The dump should show the visible sprites and the looping sounds with their volumes, so a theme or a spatialized sound can be checked by reading it.

Today the dump adds a player line with states and hats, then a line for `Camera.main` if there is one, then one line per mixer with its snapshot and volume in dB. None of that tells me whether the Christmas tree or the snowy rock is showing, or whether the waterfall fades with distance. That matters now that 1-1's decor and sound depend on the "Theme" remote setting and on camera distance, and a theme can be chosen through `PIRATEGAME_THEME`.

I'll add one "sprite" line per `SpriteRenderer` that is enabled, has a sprite and is `isVisible`, named by its GameObject. I'll also add one "sound" line per `AudioSource` that loops and is playing, with its volume to two decimals. I check `isVisible` rather than `activeSelf`, which would list off-screen decor. I keep only looping sources so that one-shot effects don't clutter the list. Volume is the value that `SpatializedSource` probably changes, so a check could see the waterfall fall silent away from the camera and return near it. Both lines go after the camera line and before the mixer lines.